The shared plugin resources do not yet hold what the new card-database form feature needs. The form designer, the list view and the HTML editor dialogs need a script icon and toolbar images for form, list, open, property and save. They also need message captions for confirmations, errors, warnings, HTTP failures and "already exists" cases, a few labels, and file dialog filters for JavaScript, templates, template parts and web images. These should live in the common plugin resource set, so every plugin uses the same images and wording instead of keeping its own copies.

The strongly-typed resource class in EvreMex.Plugin.Properties is public. Each entry is a public static getter that calls ResourceManager.GetObject or GetString with resourceCulture. Images are cast to System.Drawing.Bitmap, and strings come back as-is. It already exposes general items such as img_Copy, img_Paste and img_Undo, and strings like str_AllFilesFilter, str_Copy, str_Delete, str_Information and str_Undo. The new DBForm assembly needs more than that. It needs toolbar images, message box captions and several file dialog filter strings, and some of these are generic enough that other plugins will probably want them too.

DBForm gets its own Resources class, but that class is internal. It should hold only things specific to that project, such as its editor images like img_Bold and img_FontColor. Common captions like Error, Warning and Confirm belong in the public Plugin resources, so they can be reached from another assembly. The same goes for generic images like Open and Save, and for filters for JS files, templates and web images. Copying them into DBForm's private resources would work for now, but the wording and images would drift apart between plugins. I am keeping the public accessor style the class already uses rather than switching to internal.

Here is what I am adding. There is an icon, ico_script. There are bitmaps img_Form, img_List, img_Open, img_Property and img_Save. There are strings str_AlreadyExist, str_Confirm, str_DBForm, str_Error, str_HttpError, str_JSFilter, str_List, str_NotUse, str_TPartsFilter, str_TemplateFilter, str_Warning and str_WebImageFilter. I place them in the existing alphabetical order. That order puts str_TPartsFilter before str_TemplateFilter, because an upper-case letter sorts first, which keeps regeneration stable. ico_script is the one unusual member. It must return System.Drawing.Icon, not Bitmap, so the .resx entry has to be stored as an icon resource, or the cast fails at runtime.

The accessors are only half of the work. The matching entries must also go into the plugin's .resx, with the image and icon files embedded alongside. Any key missing from the .resx makes GetObject or GetString return null instead of throwing, and that shows up much later as a blank caption or a missing toolbar image. If there are culture-specific .resx files, they need the same keys or a deliberate fallback to the neutral resource. The filter strings must follow the description|pattern form that FileDialog.Filter expects. Otherwise assigning them throws an ArgumentException when a dialog opens.

Callers in DBForm still need a look. The HTML editor's ImageForm browses for local image files, and the web image filter is probably meant for that dialog. The form designer and list windows will probably use the new images and the Error, Warning and Confirm captions. I also need to check that DBForm references the Plugin assembly, and that no code still uses a hard-coded string where one of these resources now exists.

A test should read every new accessor through the Plugin resource class. It should check that each one is non-null and has the expected type: Icon for ico_script, Bitmap for the img_ entries, and a non-empty string for the str_ entries. It should also assign each filter string to an OpenFileDialog's Filter property and confirm that no exception is thrown. That pins both the presence of the .resx keys and the format of the filters.